A curve plot has two direction settings on its curve control, DrawLeftToRight and PeaksUp, that should mirror it horizontally and vertically. Nothing checks that a frame rendered to a Graphics through Draw actually puts curves in the mirrored place, or that the X and Y axes report their ends in the matching order. If either drifts, printed or exported plots can disagree with the axes or the screen. The wanted outcome is tests that fail whenever rendering or axes stop following the direction settings.

The frame tests already cover limits, strip windows and curve limits, but not where the pixels land or what the axes say. To do that, I render the whole frame into a 400 by 300 bitmap with Frame.Draw and scan the curve control's area for one exact colour. A curve coloured Color.Lime is easy to pick out from grid and axis pixels. Flagging exact colour matches in quarters is sturdier than checking single pixel positions, which would break on any change in margins or line width. I sample from the plot's Left plus one, probably to step past its border, and from its Top.

The data is one straight line from (0,0) to (0.9,0.9) with limits 0 to 2 on both axes, so it stays inside the lower-left quarter with a little room before the midpoint. I number the quarters as lower left, lower right, upper left, upper right, flagging image rows above half height as upper. With default directions only the lower left should be lit. Turning off DrawLeftToRight should move it to the lower right, and then turning off PeaksUp should move it to the upper right. After both flips, both AxisControls should report First 2 and Last 0, so the axis labels run the same way as the picture. I get the private controls through TestData.Field by their field names, so renaming those fields breaks the test.

In the existing limits test, I also pin the axes right after setting limits of 1, 3, 2, -2. There the Y axis should read First -2 and Last 2, meaning it runs bottom to top no matter what order the limits are given in. I also check the second curve's limits after SetYLimits(10, -10), so that the clamped window reaches every curve, not just the first.